The project object's API still uses opaque numbered names such as method_158 and method_110. Code in RealtimeRunManager and other callers is hard to read and maintain because of this. The project methods for applying a storm event's date range and for looking up a timeseries should have descriptive names, and callers should use those names with no change in behaviour.

RealtimeRunManager calls GetProject().method_158(stormEvent, 0.0) in two places. Both calls come after a StormEvent is built from a start and end time: one before hotstart lines are removed, the other right before RunSimulation. It also calls method_110(name) to check that a named timeseries exists, and appends localized message 6072 when that lookup returns null. The names say nothing about what the methods do, so every call site has to be re-checked against the project class. I'm renaming them on the project to ApplyDateRange and FindTimeseries rather than adding wrapper methods. Wrappers would leave two names for the same behaviour.

The rename affects every caller. That includes GigaChart, FormMain, RainGridBuilder, and RuleLexer, which currently uses a differently cased FindTimeSeries and should probably converge on the same name. Other callers still need a search. Arguments and return values stay the same, so the null check and message text in this file are unchanged. The build is the main check. A test could pin down that applying a storm event still sets the project's start and end dates, and that a missing timeseries still produces message 6072.